Doors and windows that are fitted into a wall come out wider than the item itself: each side gets extra clearance beyond what belongs there. Fitted openings should match the item's real width, centred on the drop point and still clamped to wall ends and neighbours. Saving and reloading a scene with fitted openings should also log no exceptions.

Right now the fitting code keeps the opening centred on the requested distance, but the span it returns is too wide. In a free corridor, centred at 2, it gives 1.35 to 2.65. A double door dropped on South-A spans 0.9 to 3.1. Near a wall end the start clamps correctly at 0.2, but the far edge still carries the surplus. My best guess is that a side margin or frame allowance is added on top of a width that already includes it, so the padding is probably counted twice. The surplus seems to differ by item kind, so I need to check where each catalogue entry's width comes from before removing it. A flat shrink factor would hide the cause, so I won't use one.

Once fixed, the same cases give 1.55–2.45 free, 0.2–0.75 at the end, 1.1–2.9 for the double door, 0.8–3.2 for the wide window, and 2.40–3.75 for the East single door. The beside-door case (1.3–2.1) and the Middle wall spans are already boxed in by neighbours or limits and should stay as they are. The catalogue tests should check these spans after a save and reload, and also check that no "Exception" entry appears in the scene logs.